Undoing a group pivot move in the Scene Explorer puts the pivot back, but the group itself does not stay intact: it may end up replaced or out of place in the group list, and may lose the objects it held. Undo and redo of a pivot change should move only the pivot, leaving the group and its members as they were.

`CreateTemperaryGroupPivotManipulationKey` currently hands its work to `CreateTemperary("Manipulate group pivot", null, characters)`, then stores the selected group node and its matrix on the record. Whatever `CreateTemperary` does with null flags, it probably captures more than the characters passed in. That extra state ties the group's own objects into the undo snapshot, so restoring it disturbs the group. I still need to confirm exactly what it copies. I don't want to change `CreateTemperary` itself, because the other manipulation keys depend on it.

My plan is to build the record directly. I'll gather only the given characters with `CollectCharacters` into a fresh list and create the `Record` with default `UndoRedoFlags`. I'll assign it to `temperaryRecordInternal` so the usual commit path still finds the temporary record. Pivot node and matrix capture stay as they are.

I need to check that `CollectCharacters` accepts the same shapes of `characters` that callers pass here. The test should move the pivot, undo, and check that the pivot is back. It should also check that the same group object is still the last node in the groups list and that it still holds its single box. Finally, it should redo and check that the moved pivot returns.